The shareholder records returned in the report base data use English class and property names such as ShareholderName, IdNumber and InvestmentRatio. These names do not match the field names the tax service sends. The rest of the client, including the list ListGDXX itself, works with the service's own abbreviations, so the shareholder entity is out of step with the code that fills and uses it. I want the shareholder type and its seven fields named after the service's fields, so shareholder data flows through to the reports again.

Right now the base data entity holds a ListGDXX of ShareholderInfo, and the constructor initialises it to an empty list. An empty list means either no shareholders or a failed call, and returnCode_GDXX tells the two apart. Each shareholder has seven string properties with descriptive English names. The list name, the return-code name and the Chinese summaries already follow the service's abbreviations. The class and its properties are the only part that does not. Code that fills these objects from the reply, or binds to them in templates, probably matches on the service field names, so the English names break that link. The branch entity has the same problem. Its comment says FZJG_GZZE and FPSE keep their names because binding depends on them.

I could keep the English names and add an explicit mapping layer. That would be the only such layer in this area, though, and every parser and consumer would have to go through it. Renaming the class and properties to the service's names is smaller and matches the convention used elsewhere. The names have to match exactly, including the mixed case in sfzjzlDm and gjdqDm. The investment ratio stays a string, and the class comment will keep warning that blanks and formatting are not handled.

Every reference to ShareholderInfo and to its old property names has to change with it, in parsers, report fill-in code and any bindings. I still need to search for those. A test should feed a sample reply containing a shareholder node and check that each of the seven fields lands in the matching property. It should also check that a reply without shareholders leaves ListGDXX empty rather than null.